The episode select panel is hard to read and maintain because it refers to several collaborating types by opaque, hash-like identifiers: the episode buttons, the owning window, the arrow input handlers, the analytics logger, the movie window, and the movie and audio managers whose nested parameter types build the trailer queue. These types are being given descriptive names across the project. This panel needs to refer to them by those names so it keeps building and reads clearly. Runtime behaviour (paging, trailer playback, shop logging) must stay the same.

Right now this panel class declares `m_episodes` as an array of `T_5847B0AC`, `m_window` as `T_63A31627`, and both arrows as `T_16F32CBD`. In `Awake` it wires `m_holdCallback` on each arrow with `Action<T_16F32CBD>` to `LeftPressed` and `RightPressed`. The shop paths call `T_38305457.LogGoToShop()`: one after the "Episode Not Installed" popup branch, one after opening the season pass store page. The trailer check and playback fetch `T_27B78397` through `GetWindow<...>("MovieWindow")`. Playback builds a `Queue<T_EF88A416.CriMoviePeram>` whose item takes `T_E8819104.CriPlayParams.DefaultPerams()`. `EpisodeHighlighted` also takes a `T_5847B0AC`. None of these names tell a reader what the type is.

The need is the project-wide renaming of these types. `T_5847B0AC` becomes `EpisodeButton` and `T_63A31627` becomes `EpisodeSelectWindow`. `T_16F32CBD` becomes `PanelInputHandler` and `T_38305457` becomes `AnalyticsOnlineSuite`. `T_27B78397` becomes `MovieWindow`, `T_EF88A416` becomes `CriMovieManager`, and `T_E8819104` becomes `CriAudioManager`. The ending sequence, the movie node and the collector scene panel are switching to the same names. Once the types themselves carry the new names, every reference here stops compiling, so this file has to follow.

I could add using-aliases at the top of the file and leave the body alone. That would keep the old identifiers in circulation and defeat the purpose of the rename, so I'm replacing every occurrence directly. The nested types come along with their outer types. `CriMoviePeram` is now reached through `CriMovieManager`, and `CriPlayParams` through `CriAudioManager`. Their member names and the `DefaultPerams()` call stay exactly as they are.

Serialized field names stay put: `m_episodes`, `m_window`, `m_leftArrow` and `m_rightArrow` keep their names, and only their declared types change. That matters for Unity, because scene and prefab references bind by field name. Whether the components themselves survive the rename depends on how the script assets are tracked. I still need to check that the renamed classes keep their script identity, so existing inspector links don't go missing. The window key string "MovieWindow" passed to `GetWindow` stays the same. The coincidence that the type name now matches that string means nothing to the lookup. The handler signatures of `LeftPressed` and `RightPressed` have to change in step with the `Action<PanelInputHandler>` delegate, or the assignment in `Awake` won't compile. `EpisodeHighlighted` must match whatever `EpisodeButton` invokes it with, so its parameter type changes too.

Other types in this file keep their current identifiers, such as `T_51AF6A60`, `T_A243E23D`, `T_9E2FDFCF`, `T_7240AD8F`, `T_A6E913D1` and `T_E7B3064D`. Those aren't part of this rename, and I leave them untouched rather than guessing at names. Any remaining callers of the renamed types elsewhere in the project will need the same treatment. A project-wide search for the old identifiers should come back empty before this is done.

Verification is mostly that the project builds with no references to the old names left. Behaviourally, a test or manual pass should pin down a few things. The arrow hold callbacks still fire `LeftPressed` and `RightPressed`. Selecting an episode that isn't installed still shows the popup and then logs the shop visit, and the season pass button does the same. The trailer plays the episode node name with ".usm" appended, with 3-second fades from and to opaque black and default play parameters. `EpisodeHighlighted` still receives the highlighted button.